Tube data links ignore the relay port set in the Plastic tube configuration and always dial a fixed port, 9999, while the control link uses the configured port. A relay listening on any other port accepts the control connection but never receives data links, so transfers through it fail. Data links should connect to the same configured port as the control link, and a test should guard this.

When TubeDataConnection opens a data link, it resolves tubeConfiguration.Server through the given name resolver and then calls ReusableTcpClient.ConnectTo with a literal 9999. A comment next to the call says this fixed port is deliberate, but the configuration already carries a Port, and the control link uses that value. Any relay configured with a different port breaks data links. I'll pass tubeConfiguration.Port and update the comment to say data links use the configured port, as the control link does. I'm not adding a separate data-port setting. Nothing suggests relays listen on two ports, and one port keeps the configuration simple. I haven't checked whether anything else in the tube code still assumes 9999, so that needs a look.

The test should pin down only which port gets dialed. A TcpListener on loopback port 0 picks a free port, and I'll copy that port into a PlasticTubeConfiguration set through TubeDataConnection.SetPlasticTubeConfiguration. The listener accepts the connection and closes it at once, so the TLS handshake fails. CreateTubeDataConnection should therefore throw, and the accept task should have completed successfully, which proves the link reached the configured port. The configuration is static, so I reset it to null and stop the listener in a finally block to keep other tests clean.